Potions and other stackable items do not stack in the bag when they arrive from a battle. A Red Potion picked up during a fight takes a new place of its own next to the fighter's existing five, and a reward of three potions takes yet another place. Worse, with the bag full, a dropped potion that could simply join an existing stack is never picked up. Stackable items should join the matching stack, both on pick-up and on reward, and a full bag should not block them. This wastes bag space and confuses players.

Right now a stackable item that enters the bag from a battle lands in a slot of its own. The tests describe this today: after the fighter picks up a Red Potion, the bag holds one entry of amount 5 and another of amount 1. After the world-rating reward, mBagItemList.Count grows by one and a separate entry of amount 3 appears. So neither the pick-up path nor the reward path looks for a matching stack before it creates a new entry. The full-bag case follows from the same gap. The client seems to decide whether to send a pick-up by checking only whether the bag has a free place, so a potion that could stack is left on the ground when the bag is full.

The fix belongs in the bag and pick-up code, not in the tests. When an item arrives by name, the client should add its amount to the existing entry if one exists, and only take a new place otherwise. The pick-up decision should ask "can this item go in?" instead of BagIsFull alone: yes if there is room, or if a stack of the same item is already in the bag. I want one shared routine for this, so pick-up and reward cannot drift apart. I need to check whether stacks have a maximum amount anywhere in the item data. If they do, an item that would overflow the cap needs a new place, and for a full bag that means no pick-up.

The non-stackable full-bag behaviour must stay as it is. The existing full-bag tests expect the drop to stay in DropList with HasEnter set and the bag to keep its single item. My change must not loosen that. Only items that really can join a stack get through.

The Fought fixture is shared across the class, and the reward test changes the same bag. Once potions stack, that test grows the fighter's stack, so reading the live bag later would give a different number depending on test order. I'll snapshot the Red Potion amounts into a Potions array right after the pick-up, inside the fixture. The pick-up test then asserts exactly one stack of 6, which also proves there is no stray second entry. The reward test takes its baseline as a sum of Red Potion amounts before pressing the reward. After the reward it asserts that the item count is unchanged and that the single Red Potion entry equals that baseline plus 3. Written this way it holds whether it runs before or after anything else touches the bag.

For the full-bag case I'll add a separate test class on the packrat account. Its bag has 15 items in 15 places, five of them Red Potions, and it plays the same battle-fight steps. The test must show that the pick-up response is logged, that BagIsFull still holds afterwards, that the count stays at 15, and that the single Red Potion entry reaches 6. That proves the potion went into the stack and not into a phantom sixteenth place.

The server side of pick-up with a full bag probably needs a look as well. If it rejects the request on its own capacity check, the client change alone will not be enough. So I'll confirm that the packrat run actually logs the pick-up before I trust the result.